A catalog search reuses a search job that is already running when the same search is repeated. If that job finishes on another thread at the moment the search wraps it, the search's success handlers can run before its result has been set. Those handlers then see no catalog items. Callers expect the result to be available whenever they are told the search succeeded, and this should be covered by a test.

SearchCatalogJob.WrapAndQueueJob takes an inner job plus a callback that fills catalogItems, which GetResult returns. A repeated search hands back the running search job, and that job may complete on another thread. The failure appears when the inner job has already finished, or finishes during the wrap. The wrapper's OnJobSuccess handlers can then fire before the fill callback has set catalogItems, so GetResult returns null inside them. I still need to check how the wrapping subscribes to the inner job's completion and in what order it raises its own success, because that ordering is probably where the fix belongs. The rule to hold is that the result is assigned before the wrapper reports success, whether the inner job is still running, finishing right now, or already done.

This file only adds a regression test; the fix itself belongs in the wrapping code. The test pushes an inner job onto MainQueue with a success handler attached, and calls CompleteWithSuccess on it before wrapping, so the wrap sees a finished job. It then subscribes to the wrapper's OnJobSuccess, records whether GetResult is non-null, and runs the engine for up to 300 until a handler has fired. The test loops 100 times because ordering faults like this are often intermittent. It uses the UnityEngine.StandIn namespace for Engine.RunUntil, and the class summary comment gains a clause describing this case.